A few spots in the main form's code are cluttered for no reason: an empty handler for the preview dialog's result, and variables declared on one line and assigned on the next. Tidy these up so the code reads clearly, without changing how anything behaves.

Right now the preview click opens frmTemplatePreview, compares ShowDialog() against DialogResult.OK and then does nothing in the body. The dialog result is never used, so I can simply call ShowDialog() and keep the Dispose() after it. The same kind of noise sits in the layout code, where a Padding is declared bare and then set to new Padding() on the next line, and in ConvertImages, where result starts as an empty string only to be overwritten straight away. I'll fold each of these into a single initialised declaration. The preview form's own ConvertImages has the same leftover empty newText, so I'll tidy it the same way.

None of this should change behaviour. The dialog stays modal and is disposed afterwards, the padding is still 5 on all sides, and both string results are computed exactly as before. The two ConvertImages methods still differ. This one does a plain Replace that also catches "images/" in the middle of a path, while the preview form's version uses a regex that only matches after a quote, parenthesis or equals sign. Whether to bring them in line needs its own look and is outside this cleanup. A quick check that a preview still opens and closes cleanly, and that image paths come out unchanged, is enough.